When the server's clock runs behind ours, commands coming from it look older than they really are. Fresh commands then get thrown away as obsolete. Obsolescence should be judged by the server's clock, so that clock drift between machines no longer drops valid commands.

A command's Created stamp probably comes from the server, but I compare it with DateTime.Now on this machine. When the server lags, every command gains that lag in apparent age and can cross the obsolete threshold before it should. Any cut-off I pick can't fix this, because the error is the clock difference itself. So the check has to know the offset between the server's clock and ours, and it should take that offset as a TimeSpan passed in. Reaching for a global would hide the dependency and make testing awkward. The sign convention needs care: a positive offset means the server is behind, so the age shrinks by that amount. A zero offset must behave exactly as the check does now, and the out reason should still be filled whenever a command is rejected. Every caller of isObsolete will need to supply the offset, and I still need to look at where that value is measured and kept.

The test should pin down both sides with one command created 40 seconds ago locally. With no offset, it is obsolete and has a non-empty reason. With the server 20 seconds behind, it is only 20 seconds old and is kept. That fixes both the direction of the correction and that the offset really changes the verdict.